Animal IDs are a two-letter prefix followed by a twelve-digit code. When the code is larger than a 32-bit integer can hold, the "next animal" step and the from/to range registration fail: the number does not parse, so nothing is generated or saved. Every valid twelve-digit code should work in both places, so that high-numbered animals can be registered like any others.

Both places parse the numeric part of an ID as an int. In the next-animal path I take InputAnimal.Substring(2, 12) and TryParse it into pocet, then add one (AB000000000041 becomes "AB42" for FullFillAnimalId). In the range path I TryParse inputAnimalFrom.Substring(2) and inputAnimalTo.Substring(2) into from and to, require from <= to, and loop i from from to to. An int holds only ten digits, and not all of those, so a twelve-digit code with a large enough value makes TryParse return false. The increment path then skips its work, and the range path returns null, as it does for any bound that fails to parse. Switching pocet, from, to and the loop counter to long, parsed with long.TryParse, covers every twelve-digit value with room to spare. Keeping the int and trimming digits would change the meaning of IDs, so that is not an option.

The values are probably turned back into strings with the prefix before going to FullFillAnimalId, so widening the type should not affect that call. I still need to check that nothing downstream casts the number back to int. Widening does nothing to limit very wide ranges, which can now span far more iterations. Tests should cover incrementing a code above the int range, a small range that lies entirely above the int range, and inputs that are not numeric, which must still be rejected.